When reading a remote handheld's event history, the tool asks the base unit for the newest event number, even though the records themselves come from the remote's channel. The count can belong to the wrong device, so records are missed or wrongly requested. Remotes should report their own newest number.

Right now _read_events_handheld always sends Cmd1_81 and takes the first reply byte as the newest event number, whatever the channel. Then it loops from 1 up to that number and fetches each record, from Cmd1_80 for the base or from Cmd2_68_20 with the channel for a remote. For a remote, the loop bound therefore comes from the base's counter. That is the cause: the base and a remote can hold different numbers of events. I'll branch on ch. Channel 0 keeps Cmd1_81 with no arguments. Any other channel sends Cmd2_68_21 and passes ch, the same way the record read for a remote does. I'll fix the doc comment to match.

The rest stays as it is. That covers the ret/recv.Count guard that falls back to 0 and the loop from 1. Cmd2_68_21 itself probably still needs checking, to confirm it is defined with a one-byte channel argument and returns the number in recv[0]. A test should use a remote channel where the base and the remote report different newest numbers, and check that the loop follows the remote's number. It should also check that an empty or failed reply gives zero iterations.